Activating the instrument bird a second time while its reveal is still running makes it start the reveal all over again. This happens during the fade-in, the pause or the song. A cutscene that triggers the bird twice in quick succession therefore replays the song and restarts the animation when it should not. An activation that arrives mid-reveal should have no effect: the bird reveals once, then settles into its idle animation on schedule.

Right now InstrumentBirdActivation.Activate only checks isActivated. That flag is set at the very end of the BirdActivation coroutine, after the song's WaitForSeconds. Until then, every Activate call launches another BirdActivation, so overlapping coroutines fade, play and reset the animator again. I will track a separate "revealing" state that is set when the coroutine starts and cleared when it sets isActivated, and Activate returns early while it is set. I prefer this to setting isActivated at the start of the reveal. Doing that would turn a mid-reveal activation into a fade-away, when it should be ignored. The doc comment needs rewriting because it currently describes the restart as the behaviour.

The cutscene test should exercise this directly. After the door and TotemBird activations, I will wait 1.5 seconds, activate InstrumentBird again, then wait 3 seconds, which keeps the total of 4.5 seconds the script had before. I will also assert that the bird is still on "bird_Idle" 0.4 seconds after the first idle check. A restarted reveal would probably have switched it away from idle by then.